After an Excel report is written, the UI thread that created it is left on en-US instead of the user's own culture. Dates, numbers and text shown afterwards come out formatted wrongly. Excel's en-US setting should apply only to the Excel work itself.

ExcelOper switches the creating thread to en-US, probably when NewExcel or OpenExcel starts Excel, since Excel interop tends to need that culture. Nothing ever switches it back. So a zh-CN thread stays en-US after ShowExcel, SaveExcel or CloseExcel. I will make each of these three exits put the saved culture back. Doing it inside ExcelOper is better than asking every caller to save and restore the culture around a report, because callers would forget.

In ShowExcel I restore first, before app.Visible, so both isFreeObj paths get it. In CloseExcel it comes after the references are nulled. In SaveExcel it comes after the try/catch that logs through SystemLog.WriterLog, so a save error that is logged there still restores the culture. The class doc comment needs to describe this window. The test sets zh-CN inside the Ui call, clicks btnReportVoter, and checks that the thread's culture name is zh-CN again once the report file exists.